Most waveform segment generators in the library have no tests that pin down the shape they produce. Only a few, such as the log segment, are checked. If a formula for sine, triangle, ramp, square, noise, the exponentials, damped, sinc, sweep, surge, haversine, Gaussian, Lorentz, half-sine, trapezoid, serial data, ARB or line changed, nothing would catch it. I want each of these segments covered by tests that confirm the key points of its output: where it peaks, where it crosses its offset, its levels, and how it clips. That way refactors of the generation code can't quietly change the signals users get.

The test class already checks the log segment, for example that a LogSegment built with cutoffs of -5 and 5 has a maximum of 5. The other segment types are untested, though they share a similar constructor shape: cycles, samples, amplitude, offset, phase, and then type-specific parameters and the min/max cutoffs. Every one of them exposes GenerateData returning a float array, so I can test them all the same way: build a small segment with round numbers and assert on specific indices.

I want values I can work out by hand. With 100 samples per cycle, an amplitude of 4 and an offset of 0.5, a sine should sit at 0.5 at sample 0, reach 2.5 a quarter cycle in and -1.5 at three quarters. That reading treats amplitude as peak-to-peak around the offset. The unipolar shapes (haversine, Gaussian, Lorentz, half-sine, the exponentials, surge, trapezoid) should instead run from the offset up to offset plus the full amplitude, so their peaks are 4.5. Choosing these numbers pins down both conventions at once. I probably need to read each generator to confirm which convention it uses before fixing the expected numbers. For phase, I compare a 90° shift against -270° instead of writing out a second set of values. That checks that phase wraps consistently without duplicating arithmetic.

Some shapes resist exact point checks, so I test their structure instead. For the damped segment I check offset crossings at 0, 25, 50 and 75, one computed value at sample 10, and that successive peak excursions shrink. For the sweep I count offset crossings in each half of a 1 ms chirp from 1 kHz to 11 kHz. A linear chirp should show more crossings late than early, and an exponential one an even stronger skew. Crossing counts survive small differences in how the phase is integrated, where sample-by-sample values would not. The exponential rise and fall get a one-time-constant check plus a strict monotonicity check over the whole array. Noise is random, so I only assert its range. With offset 0.5 and amplitude 4, samples should fall between -1.5 and 2.5, and with a min cutoff of -1 the lower end must clip to exactly -1. I also require the maximum to exceed 2, so a degenerate near-zero output fails.

There are a few edge cases to settle. The trapezoid's delay, rise, hold and fall percents can sum past 100. Setting 60+20+20+10 should behave the same as 10/10/10/10, so I compare the two outputs directly. ARB has three ways to build it: from a free array (with and without cutoffs clipping it), from a canvas index range, and as a merge of two ARB segments. The merge should span 10 to 29, hold 20 samples, and take the wider cutoffs of -5 and 5. Serial data should hold each bit for an equal share of the samples. DC written after one existing point should land at indices 1 to 5 of the canvas, and TotalDataPoints should become 6.

On precision, piecewise-constant outputs (square, serial, DC, the trapezoid's flat parts) can use exact float equality. Computed curves use a digit tolerance, and it is looser where sample placement matters: the damped offset crossings and the Gaussian half-width points, and the ramp's midpoint of the fall, which lands between samples.

Nothing outside the tests needs to change. If any assertion disagrees with a generator, I have to decide case by case whether the generator or my expectation is wrong. I will not loosen the test to fit.